The donor portal's "MAIN" and "VIEWFORM" method configurations still point at the donor portal App type through its old location under Platform.Application.Portals. That type's namespace is being reorganised. The completed-donations list and single-donation view need to keep resolving to the right App class, so donors can still see their completed donations.

Right now the two method configurations in this donor view call MethodConfiguration.MethodInvoke with typeof(Platform.Application.Portals.DonorPortal.App). That relative name works only because the enclosing namespace, Galsanex.Platform.Application.Views.Portals.Donor, happens to resolve it. The MAIN command invokes GetCompletedDonationsForLoggedIn and the VIEW command invokes GetCompletedDonation, both by method name on that type. Application types are moving under Galsanex.Platform.Application, and the same kind of retargeting is happening for LeadContract.App, RecurrenceRule, Person and Setting.App. Because of that, the old path probably stops compiling or points to the wrong place.

I'll write the fully qualified Galsanex.Platform.Application.DonorPortal.App instead of adding a using directive. A using could be shadowed by the nested Portals namespaces, and the full name also matches how the other views are being updated. The method names are passed as strings, so the compiler won't catch a mismatch. A test should invoke both commands and check that each one reflects successfully onto the relocated App.